Two comparisons in the Oracle comparison tool break on ordinary schemas. When a column's type has no length on one side, for example number(10,2) in one database and plain number in the other, opening the table details should still produce a fix script for each direction, not fail. Separately, pressing "remove empty" on a procedure's line view reflows the target text, and it must not break lines at commas inside quoted strings or trailing comments, such as 'x, y' or "-- keep, for now". Both cases need regression tests so the fixes stay in place.

The column-difference code splits each type text on '(' after dropping ')'. When the types match, it parses the second part as a number to decide whether to widen the column in place. A bare "number" splits into a single part, so reading index 1 fails as soon as either side has no length. The fix is to compare lengths only when both sides have one. Otherwise the code falls through to the existing branch. I expect that branch to emit an "alter table ... add" statement for each direction, carrying the type as that side spells it. I'd rather leave that path as it is than invent a length for the bare type: a made-up length could produce a modify statement that narrows real data. I'll also wrap statement execution in try/finally, so a failing statement no longer leaves the source or target connection open.

For the test, I'll add a T_PRODUCT fixture with a column price_123321 typed number(10,2) on one side and number on the other. I'll open its details, click the source radio button and then the target one, and collect the SQL from each. Comparing only the first statement of each, split on ';', keeps the assertion on the alter text itself: one line with number(10,2) and one with number. Any comment statements that follow are left out.

The procedure view reflows text when "remove empty" is used. A naive split on commas would cut inside 'x, y' and inside the trailing comment. So the splitting probably needs to skip quoted literals and anything after "--". A regex suits that better than the current plain character split. I'll change the target fixture's update line to contain both a quoted comma and a commented comma. That changes the expected third row before removal.

After clicking buttonRemoveEmpty, the test reads rows 3 and 4 of the target list. It should pin that the break happens only after the comma that ends the name assignment. The string literal and the comment have to stay whole, with four-space indentation, and both rows should keep their red difference colour. Elsewhere, the case-conversion test gains a NAME mapping, so its expected column list changes too.